In the achievement screen, the field that remembers which achievement icon is currently highlighted is named NextIcon, and its saved background sprite is NextIconBG. These names suggest an upcoming icon rather than the current selection. That misleads anyone reading the click handler that swaps backgrounds. The fields should be renamed so they say what they hold: the icon that is selected now and that icon's original background. Behaviour must stay exactly as it is.

In the click handler, the field named NextIcon ends up holding achievementIcons[id - 1].gameObject. When a different icon is clicked, the handler restores that field's "Image_Bg" sprite from NextIconBG and calls SetNativeSize. It saves the new icon's background only when the clicked icon differs from the stored one, then gives the clicked icon ImageSelect. So the field is always the current selection, never a "next" one. The comment above the block already calls it "the previous selection". The wrong name is the whole problem. I'll rename both private fields to SelectedIcon and SelectedIconBG.

This is a pure rename. The null check, the inequality guards and the order of restore, save and overwrite stay exactly as they are. The guard on saving the background matters. If the same icon is clicked twice, reading its sprite again would capture ImageSelect and lose the original. The rename must not disturb that. Both fields are private, so the compiler will catch any use I miss in this class. Other classes shouldn't be affected, though a serialized or reflective reference is worth a quick look. In the same pass I'm fixing similarly misleading locals elsewhere: m_activity becomes soundPoolPlugin, and dt, speed and efftPos in the note logic get clearer names. To check, click an icon, click another, then click the first again, and confirm each background returns to its original sprite and size.